Across the interop wrapper classes, including USER_INFO_3 and its nested helper, many methods compute a value, store it in a throwaway local, and return that local on the next line. The locals have unclear names (jlo_clone, jlo_getUrtStruct1, var_var, thisArray, stackVar) that add noise and sometimes mislead: thisArray is never an array. This makes methods that are already hard to follow harder to review. I want these methods to return their values directly. Every method must behave exactly as before, with the same results, the same side effects and the same order of operations.

In USER_INFO_3, MemberwiseClone first calls ObjectImpl.clone(this) and ignores the result. That call runs the clone check, which can throw CloneNotSupportedException. The method then stores base.MemberwiseClone() in jlo_clone and returns it. ToString does the same with jloToString, storing it in jlo_toString. The address getter calls Marshal.StructureToPtr on the helper and then copies _addr_of_struct_fld into jlo_getAddr before returning it. getUrtStruct sets jlo_getUrtStruct inside a branch that also resets _status_field to 0, then copies it into jlo_getUrtStruct1 only to return it. toJavaStruct ends the same way with jlo_toJavaStruct1. The nested helper's MemberwiseClone and ToString repeat the pattern. None of these extra locals is read twice or changes anything, so they only add lines.

Renaming the locals to something clearer would still leave a pointless assignment, so I am removing them and returning the expression directly. I am not touching locals that do real work. jlo_getUrtStruct and jlo_toJavaStruct are assigned inside branches, so only the final redundant copy goes, and the branching stays. I also keep the ObjectImpl.clone(this) call in place and before base.MemberwiseClone(), because the check has to run before the shallow copy is made. Folding the branches into conditional expressions would be a larger rewrite than this cleanup needs.

The order of effects is the main thing to preserve. StructureToPtr must still run before the address is returned, and the _status_field reset must still happen in the same branch. The return types already match: base.MemberwiseClone() yields object, jloToString yields string, and the address is an IntPtr. So removing the typed locals introduces no conversion.

The same cleanup applies to the other wrappers with this pattern: OSVERSIONINFOEX and its helper, the LOCALGROUP_MEMBERS_INFO_0 and _1 classes, the password helper's makeRandomPassword overload, and the account-flag methods that use stackVar. Other files with the pattern still need a look. Tests should confirm that behaviour is unchanged:
- Cloning still throws whenever ObjectImpl.clone rejects the object.
- A clone is still shallow and shares the helper and cached address.
- ToString output is identical.
- The address getter returns the same pointer, and the native memory matches the helper.
- getUrtStruct still resets _status_field in its branch.
- toJavaStruct still returns a wrapper populated from the helper.